In the data-manage class, the loop that binds positional parameter values is written out twice: once where the data adapter is built and again in GetRecordCount. The two copies can drift apart. I want a single place that binds the values, with no change in behaviour.

Today Adapter builds an OleDbDataAdapter and loops over vValues, calling AddWithValue("?", value) on its SelectCommand. GetRecordCount builds an OleDbCommand for the count query and repeats the same loop on that command. Both rely on OleDb's positional "?" markers, so the values must be added in order. I will move the loop into one private static helper that takes an OleDbCommand and the values. Both Adapter (through myDataAdapter.SelectCommand) and GetRecordCount will call it. The helper touches no instance state, so it can be static.

The order of iteration and the "?" name stay exactly as they are. An empty vValues still adds nothing. Other places in the class that bind parameters inline probably should use the helper too, but I still need to check for them. A test should confirm that a parameterised count and a parameterised select return the same rows as before.